The SMS notification page of the settings wizard keeps its data in its own separate store instead of the program's main settings model, even though it receives that model. If that store has no SMS entry, opening or saving the page crashes with a null reference. Edits are also only written back when saving is triggered explicitly, so leaving the page can lose them. The test-send address is fixed in code. The page should read and write the SMS notice settings of the main settings model, keep edits when the user navigates away, and take the gateway address from configuration.

Right now the page's save and load methods get their SMS record from `SmsSignalSignal.Default.SmsSignalSes.FirstOrDefault()`. If that list is empty, the result is null and the next assignment throws. The `_mainSettingsModel` field is handed in but does nothing; its comment even says so. The unload handler only calls `_main.ReloaderControlMainSetting()`, so anything typed on the page stays out of the model unless something else calls `Save`. The test send posts to a URL hard-coded in the click handler.

I'm moving the page onto `_mainSettingsModel.NoticeSet.SmsNoticeSet`, the same way the sibling Telegram and email pages move to `NoticeSet.TelegramNoticeSet` and `NoticeSet.EmailNoticeSet`. I'm not guarding the old `FirstOrDefault()` call. A null check would only hide the real problem: SMS settings would still live in a store the rest of the settings do not use. The new record names the phone property `NumberPhone` and has no message text. So `TxbxTextMessage` is no longer loaded from or saved to it. How the textbox is used after that, for example by the test send, still needs a look. Calling `Save()` from the unload handler, before the reload, makes leaving the page commit the fields, which matches the Telegram page. The gateway URL moves to `Properties.Settings.Default.SmsGatewayUrl`, which I still have to define in the project settings with the current value as its default.

On edge cases, the SMS tester handling in `SecondIntervalCheck` stays as it is. I still need to confirm that `NoticeSet` and `SmsNoticeSet` are always created by the model. If they can be null, the crash has only moved. Any code that still reads `SmsSignalSignal`, `NumberPgone` or `TextMessage` for real notifications has to be moved to the new record as well. Otherwise the page and the sender will drift apart.

A test should cover four things. Loading fills the login, password, phone and sender boxes from `NoticeSet.SmsNoticeSet`. Unloading writes edited values back to that record. An empty legacy SMS list no longer throws. The test send uses the configured URL.